The diagnostics state code uses bare numbers for operation codes and their parameter IDs, for example 750, 690, 1800 and 6902, across several states and executors. Nobody can tell what these mean without the service contract open, and they are easy to mistype or let drift apart. Every occurrence should refer to the contract by name, so the code reads clearly and a single source of truth governs these IDs.

In the analyze-action state there are three hard-coded tables. OpCodesForBackupRestore lists 750, 690 and 1800. OpCodesNotRequiringConnection lists 1060, 1050 and 4100. OpCodesWithSkippableBackupRestore pairs 690 with 6902 and 1800 with 18002. The same raw numbers appear elsewhere: in SpecialTreatmentOpCodes, in the flash, factory-reset and wipe executor wiring, in the backup and restore result setters, and in IsContentPresentExecutor. I'm adding a `using Exodus.Core.Helpers` here. That is probably where a DiagnosticsContract class lives or will live, exposing per-operation Id plus In and Out parameter IDs.

The approach is to name things according to the contract structure (operation, input parameter, output parameter) rather than scatter a separate constant per file. That mirrors how the service describes them, so mistakes like mixing up 7502 and 7503 become visible. The values must match the old literals exactly, and the tables need the same entries in the same order. One example is FactoryReset.In.Backup_and_Restore, which has to equal 6902. The Tuple<long, int> element types mean Id must fit long and parameter IDs must fit int, and I still need to check the contract's field types for that. Every file using these literals changes together. I'll also grep for stray literals. A test should assert each contract constant against its former numeric value, so a typo in the contract cannot silently change which operations are skipped, pass through, or need a connection.